Closing the WLAN advanced settings dialog with OK never reconnects to the network. The reconnect is skipped because the link is no longer up by the time the dialog closes. Changed IP settings should be re-applied by reconnecting whenever the device was connected when the dialog opened.

Right now liWLANAdvanced_Click opens WlanSettingsForm, updates the tail text to DHCP or Static on OK, and then reconnects through WLAN.AsyncConnect only if WLAN.Entity.IsOpen and WLAN.Entity.IsConnected. The comment says the reconnect should happen whatever the dialog result. But confirming the settings leaves the network so they can be applied, and that probably happens inside the form or the adapter code. So IsConnected is already false when the check runs, and the OK path, the one that matters, never reconnects.

I take a snapshot of IsConnected before the dialog opens and test that value together with the live IsOpen. I could instead move the reconnect into the form, or stop the form from disconnecting. Both reach into other code, while the snapshot keeps the fix in this handler. Cancel still reconnects if the device was connected before, which matches the existing intent. A test should open the dialog while connected, press OK, and check that AsyncConnect runs. It should also check that nothing happens when the device was disconnected beforehand or the adapter is closed.